In single-player, the in-game player list shows nothing for the local player, because our nickname, model and related data are only published when the game mode is "MultiPlayer". Solo players should see their own name and sub in the players screen, just as they would online.

In PlayerManager, the block that builds the Photon custom properties hashtable (starting with "model" from modelNumber) is wrapped in a check that aa.instance.gameMode equals "MultiPlayer". In solo play it is skipped. The players screen probably reads these properties, so its rows come out empty offline. I drop the game-mode condition and keep the braces, so the properties are always set. That is simpler than giving the players screen a separate solo path that reads local fields, and it keeps one source of truth. I still need to check that setting properties while offline does not fail with the Photon setup in use, and that nothing else depends on the old gating.

The UI test should open hudbtnPlayers from the HUD. It should check that playerName1 equals a.ppplayerName, that playerSub1 is "Shang", and that playerName2 is empty because there is only one player. It should then close the screen with hudbtnCloseScreenPlayers and confirm that hudscreenPlayers is gone and hudControls is back.